The networking helpers have small readability problems that make them harder to maintain. A local copy of the upload buffer adds nothing. The response callback uses a misspelled parameter name and a cryptic short variable. The list-parsing helper calls its result "uris" even though it holds the plain lines read from the listing. The cancel handler uses a capitalised local name and a needlessly qualified logger reference. The code should read cleanly and follow normal naming conventions, with behaviour left exactly as it is today.

Right now the upload path copies `data` into `localData` just before calling `UploadDataAsync`. That copy does nothing useful. The async call gets the same array reference either way, and nothing reassigns `data` between the copy and the call, so passing `data` directly is equivalent. In the response-reading code, the anonymous `AsyncCallback` takes a parameter spelled `asynResult` and casts `AsyncState` into a variable called `wr`. I'll rename them to `asyncResult` and `request`. These are purely lexical changes inside the delegate and cannot affect the `EndGetResponse` call or how exceptions are captured.

In `ParseListResponse`, the returned list is named `uris`, but it collects raw lines from `ReadLine`, which are entry names or paths rather than URIs. `names` describes them better. The cancel action `OnCancelReadLine` is a local, so it should be camel-cased. It also logs through `NetUtils.Logger`. The method sits inside a nested type that probably lives within the class holding `Logger`, because the upload code already calls plain `Logger.Debug`. If that holds, dropping the qualifier resolves to the same logger. I'll confirm that the short name binds to the same member and not to some closer `Logger`. I considered a broader restructure, such as async/await or a shared helper, but the goal is a tidy-up with no change in behaviour.

Control flow stays the same. Cancellation still stops the read loop, and a null stream still returns an empty list. The `finally` block still closes `webResponse`. Other files get similar convention cleanups. Tests should confirm that upload still sends the same bytes, that listing returns every line in order, and that cancelling mid-read stops collecting lines.